The main story part of the Story menu is incomplete. The top menu's main story button never gets a New mark, the part 1 and part 2 chapter lists have no way to fill in their rows, and tapping a chapter leads to no episode buttons. The main story should browse like the love stories: chapters numbered and titled within their part, a New mark on the newest chapter the player has reached, and one row per episode. Held episodes should open the story, and unheld ones should appear locked. Right now players cannot reach main story episodes from this menu.

The class already has what it needs for the main story: `_userMainStoryEpisode` keyed by chapter then episode, `_mainStoryChapter` for titles, a moving panel per part (`_moveMainPanel`, `_moveMainPanel2nd`), `SetMainPanel`, `MovePanel`, `makeMainStory` and the `StorySelectManager` loop. The top-level refresh calls `checkMainStoryNewFlag(_main.gameObject)` next to `checkLoveStoryNewFlag`. What the class lacks is the main-story code that counts chapters, decides New marks, builds chapter rows and builds episode buttons.

For the top button I use the same rule as the love side: any held episode with `clear_flag == 0` makes it new. I make `obj_` optional so the check can also be asked for the flag alone. Reaching a chapter means holding episode data for it, so the newest reachable chapter number is `_userMainStoryEpisode.Count`. I store that in `_chapterNum`. This probably assumes chapters are unlocked in order, which needs a look if the server can skip chapters.

The chapter row callback is given an index. As in the other lists, rows run from newest to oldest, so the chapter is `_main1ScrollView.max - index_`. Part 2 continues numbering after `PART_1_COUNT`, so I add that offset for the key lookup and remove it again for the displayed number. For a chapter's New mark I had two options. One is the love chapter rule, where an uncleared episode makes a chapter new. The other is the rule `makeMainStory` follows, where only the newest reachable chapter is new. I match `makeMainStory`, so the row and the episode screen it leads to never disagree. On tap I lock input and play the click sound. I record `_selectChapterNum` and `_newFlag`, and save the scroll position into `_scrollVector` or `_scrollVectorPart2` depending on the part. I place the moving panel at the row's height plus the scroll view's offset, copy the row onto it with `SetMainPanel`, and hide the row. After the list's "Out" animation I destroy the scroll view, slide the panel, then build the episode screen and switch to `kMAIN_EPISODE`. The chapter is a per-call local, so each closure keeps its own value.

For episodes I reuse the `Story_LoveEpisode` prefab and hide its mic icon rather than add a second prefab. Rows go into the `Link_Episode` slots that `backFunc` clears, newest in slot 1. Each slot gets a `UIButton`, added if missing, with neutral tint colours, and its old handlers are cleared first. A held episode shows New when uncleared. Its click sets `StoryRapData` (distinction 1, classification 0, chapter, episode), calls `AdvRapData.setEpisodNum`, disables the menu buttons and raises `_comFlag`. The loop variable is copied into a local before the closure captures it; otherwise every button would see the loop's final value. An unheld episode gets no handler, New off, and colour index 1 on its `WidgetColorContainerMaster` to look locked.

There are edge cases to check. A chapter with more episodes than there are `Link_Episode` slots would make `FindChild` return null, so chapter sizes need a look. A missing user chapter is guarded with `ContainsKey`, but `_mainStoryChapter` and `_mainStoryEpisode` are indexed directly and must hold every chapter the list can produce. The other files touched alongside this are fixing related love-story and banner pieces, and the callers that wire these methods into the scroll view should be confirmed.

A test should pin down several things. Part 2 row 0 should map to chapter `max + PART_1_COUNT` but display `max`. Only chapter `_chapterNum` should show New. The top button should light exactly when some held episode is uncleared. Tapping a held episode should set the `StoryRapData` fields to that chapter and episode. An unheld episode should stay inert and tinted.